When the test-parameter screen opens, it should show the current state of the scan-code (扫码) coils, but the form has no record of what was last written to the PLC for those addresses, so the display can't reflect it. Whenever one of the scan-code coils is written, its state should be remembered so the screen can show it. Separately, the logger's error method has had its exception parameter renamed, so the channel state-machine error handlers no longer compile and need updating.

Today the coil-writing routine checks that HCPLC_client is connected and then starts a Task.Run to write the value. It keeps no record of what it sent. The test-parameter screen needs to show the scan-code coils, which are addresses 1012 through 1015. Polling the PLC whenever that screen opens would cost a round trip, so I'd rather mirror the value at the moment it is written. Inside the connected branch and before the write task starts, I store mode into coilSaoma at index msg - 1012 when msg is between 1012 and 1015 inclusive. coilSaoma therefore needs four slots. I still need to confirm that it is declared in this class with at least that size. Because the bounds check is inclusive on both ends, the index can only be 0 through 3.

One edge case matters here. The cached value is updated before the asynchronous write finishes, and the update happens even if that write later fails or times out. So the display shows the last value we asked for, not a value the PLC has confirmed. For a status display that is probably acceptable. Writes made while the client is disconnected are not recorded, which is correct, since nothing was sent.

The logger's Error method now takes its parameter as exception instead of ex. The CH1 through CH4 state-machine catch blocks pass that argument by name, so each one must switch to exception: ex or the build breaks. Other callers elsewhere that use the named argument ex need the same fix. A test should check two things. First, writing to 1012–1015 updates the matching coilSaoma slot and nothing else. Second, writing to 1011 or 1016 leaves the array unchanged.